The static `Errores` dictionary that maps internal error codes to the Web API error codes uses bare negative numbers such as -103, -135 and -156 as keys. Nothing in the table says which internal error each number means. It is easy to mistype a code, and if the internal codes are ever renumbered, this table silently drifts out of sync. The keys should refer to the project's named internal error codes, so the mapping reads as a pairing of meanings. Every existing pairing and every value must stay the same.

The `Errores` dictionary is a static `Dictionary<int, int>`. Each entry pairs a raw negative integer with a value from `InfinitoErrorsWebApi`. There are 26 entries in four groups: balance, permissions and user-login errors; terminal-login errors; pending-request and terminal-state errors; and amount and deposit-transaction errors. The values on the right are already named constants. The keys on the left are literals like -103, -117 through -126, -129 through -134, -146, -148 through -151, -155 and -156. A reader has to know elsewhere that -103 means insufficient balance. A typo in a key would compile fine and simply stop mapping that error.

The project already has an `InfinitoErrors` class carrying named internal codes whose names mirror the Web API ones. The natural fix is to use those names as the keys, so each line reads as "internal X maps to Web API X". I prefer this to adding comments beside the literals, because comments can drift. I also prefer it to declaring new local constants in this file, because that would duplicate a definition that should have one home. Since no other file needs to change, everything I reference has to exist already in `InfinitoErrors`.

The crucial check is that each `InfinitoErrors` member has exactly the value of the literal it replaces. FALTA_SALDO must be -103, NO_PERMISOS_CLIENTE -135, and so on through NRO_TRANSC_DEP_INCORRECTO at -156. If any constant differs, the lookup quietly returns nothing for the code the backend actually sends, and callers fall through to whatever default handling they use. I need to open `InfinitoErrors` and compare all 26 values before trusting the swap. The names do not line up perfectly. The internal constant is probably `TERMINAL_INHABILITADO`, while the Web API one is `TERMINAL_INHABILITADA`, so I should confirm the exact spelling rather than assume symmetry.

There is also a subtler risk. The collection initializer calls `Add`, which throws on a duplicate key. With literals, duplicates are visible on the page. With named constants, two names could share a value without it being obvious, and then the static initializer of this class throws when the type is first touched. That would break every consumer of these constants, not just this lookup. Checking for distinct values covers this too. If the `InfinitoErrors` members are `const`, their values are baked in at compile time. If they are `static readonly`, they are read when this dictionary is built. Either works, because that class initializes on first access, but I should know which it is.

Nothing else in the file needs touching, as far as this task goes. The dictionary's name, type and values stay as they are, so callers that index into `Errores` see no difference. I should search the rest of the project for the same bare literals used elsewhere. If they appear in comparisons, they are candidates for the same treatment later, but that is outside this change.

A test should pin the mapping behaviourally rather than by name. For each of the 26 original numeric codes, looking up that literal integer should return the same `InfinitoErrorsWebApi` value it returned before. The dictionary should contain exactly 26 entries. Merely touching the class should not throw, which guards against a duplicate key introduced by a constant collision. Asserting on the literals rather than the constants is deliberate, because it catches the case where a named constant's value differs from the code the system actually emits.